The drums host stops on the first command it cannot play. A typo, a name of something not on screen, or a method that does not exist throws and ends the whole session, so a long script is lost. "click Type.Method" also reaches private methods such as Awake, which a player could never trigger. Objects on a screen whose canvas is switched off still count as shown. There is also no way to swipe, so the onboarding pages cannot be turned. A failed command should print one line and let the game go on. The server should also be settable through DRUMS_SERVER.

Right now Execute reads the line, splits off the first word and dispatches straight away. Nothing catches what the handlers throw. Find throws an ArgumentException "no shown object named …" when a name has no match. The typed-click path calls First on the method list, so a missing method throws as well. A failing method.Invoke comes back wrapped in a TargetInvocationException. Any one of these ends the run. I will move the current body into a private Play and turn Execute into a wrapper that catches everything. It returns a single line made of "failed: ", the trimmed command, then the exception type name and message. When the exception is a TargetInvocationException with an inner exception, I report the inner one, because that is the game's own error and the wrapper only adds noise.

The typed click currently searches Instance | Public | NonPublic methods. That lets a script call Awake or any other private lifecycle method, which no button could do. I will search public instance methods only and use FirstOrDefault. When nothing matches, I return "no public handler: Type.Method" as an ordinary answer rather than an exception. That is a deliberate, readable refusal, and I want it kept separate from a real failure.

Live treats a component as visible when its gameObject is activeInHierarchy. A screen that hides itself by disabling its Canvas therefore keeps its buttons and texts findable. A Behaviour that is itself disabled also counts as shown. I will add an IsSeen check. It rejects inactive objects and disabled Behaviours, then walks up the transform chain from the component itself and rejects the component if any node has a Canvas with enabled false. This makes Find stricter. One existing Jobs test clicks the catalogue row's play button right after returning to the catalogue. It probably hit the row while its canvas was still off, so that test needs to run its wait before the click.

For swipe I want the game's own swipe recognizer to see real touches. Calling a page-turn method directly would skip it. The command accepts only "left" or "right" and prints a usage line for anything else. It starts at (540, 960) and moves 200 units along x. It queues one touch per frame with fingerId 0 through Input.QueueTouches: Began at the start, Moved at the end point, Ended at the end point. Each queued touch is followed by EngineLoop.Step, so the recognizer sees one phase per frame. I still need to confirm that the queued touches show up in Input.touches for exactly that frame. The Program doc comment should list "swipe left|right" next to the other commands.

On the server, Options.Server will default to the DRUMS_SERVER environment variable, and --server still overrides it. I will then assign UnityWebRequest.ServerOverride unconditionally. That assumes a null override means no override, which probably matches the current default, but it is worth a glance. The tests should check four things. "click EasyButton" and "press PackPercu" before the game is ready each return a line starting "failed: …". Clicking OnBoardingScreenBehavior.Awake returns exactly the no-public-handler line, and the onboarding screen is still listed afterwards. Two left swipes reach the "Continue" label, and one right swipe brings back "Next".